The run tests say nothing about the loot loadout outside of its starting value. Nothing checks that a loadout set between battles sticks and is saved, that a bad loadout is refused, that breaching a server carries the saved slots into the battle, that the loadout is locked during a battle and comes back after a cancelled one, or that dropping loot removes one copy and its extra slot. I want these behaviours pinned by tests, with the exact refusal messages, so the loadout dialog and the drop action cannot drift without a test failing.

The run tests already cover starting a run, winning battles, rewards and applying outcomes. For loot they only check the starting `LootLoadout`: two `heal_small`, then four empty slots. That check calls `Assert.Equal` on a collection expression holding nulls with no type argument. The compiler probably infers the element type poorly there, or gives a nullable warning. I will give the type as `Assert.Equal<string?>` so both sides compare as sequences of nullable strings. Every new loadout assertion will do the same.

The session and state already expose the pieces I need: `TrySetLootLoadout` with the content, `CanOpenLoadout`, `Checkpoint`, `PrepareBattle`, `CancelPreparedBattle`, `ActiveBattle` with its `LootSlots`, and `DropLoot`. The existing helpers `NewRun`, `Win`, `SkipRewards` and `Saved` let me drive a run and read back what was saved. So this is only test work, written against the behaviour the loadout dialog and the subnet view depend on.

For setting and saving I want more than one item type, so it is clear that slot positions are kept and not just counts. A seeded win on node_01 should offer a Neural Dump. I will wrap that in a small helper that asserts it is the only choice, takes it and continues. If the seed ever changes, that helper fails first with a clear message. After that I set a sparse draft with gaps, a Neural Dump first and a heal kit last, call `Checkpoint`, and check that the draft matches both the live state and the saved state. Then I check the refusals. A seven-entry draft must return "Exactly six slot positions are required.". Three `heal_small` when only two are owned must fail. Neither may change the stored loadout.

For breaching I set a one-item draft on a fresh run and prepare node_01. The battle id and state must match `ActiveBattleId` and `ActiveBattle`, and the battle's `LootSlots` must equal the draft. The saved run must still hold that draft. While the battle is pending, `CanOpenLoadout` must be false, setting an all-empty loadout must fail, and `Checkpoint` must return false. After `CancelPreparedBattle`, the path `SubnetView.StartPreparedHack` uses when a battle fails to open, the active id must be cleared, the loadout must be open again, and the draft must be unchanged.

Dropping loot has its own edge cases. Drop must fail while rewards are pending, so I try it right after the win and before `SkipRewards`. After that, dropping a `heal_small` must report "Dropped one Minor Repair Kit.", leave one owned copy, and clear the second loadout slot while the first stays. This is the surplus-slot rule. A second drop must leave nothing owned in the saved run. Credits must not change, because dropping is not selling. Dropping again must say "This Loot is no longer owned.", and an unknown id must say "Unknown Loot item.".

These tests check outcomes through public session methods and the saved state, not internal fields. So they should hold if the loadout storage is reworked, while still pinning the user-facing messages word for word. If any of the messages or the six-slot rule turn out to differ from what I expect, I need to look at the state code before changing the test.